The codebase has accumulated redundant casts that the compiler and IDE flag as unnecessary, such as "as GameObject" on instantiated templates in the object pool. They add noise and hide real warnings. I want them cleaned up everywhere without changing what the code does.

In ObjectPool, the constructor and the path that runs when freeObjects is empty both clone the template with GameObject.Instantiate(wzor) and then apply "as GameObject". Since ret is declared as GameObject and the code has to compile once the cast is gone, wzor is probably typed as GameObject, so Instantiate returns a GameObject already. The "as" can never produce null here, and it only adds a check that does nothing. I'm dropping it rather than swapping it for a direct cast, because any cast would be just as redundant. Nothing else in the pool changes: the constructor's SetParent with false and the position and scale reset, and the parent assignment in the empty-pool path, stay as they are.

The same sweep covers other files. There is the chair instantiation in Auctioneer, the float cast before round / 24f (dividing by 24f already gives float division), the Vector2 cast on Input.mousePosition, and the int and ObscuredInt round-trips on coins, which become += and implicit conversions. A test should check that the pool still creates ile objects and grows when empty, and that coin totals saved to ObscuredPrefs are unchanged.